The table tests assume seeded names: a seated bot is checked as "Bot …" and the second demo account as "Demo 2". Names now come from the server's real accounts, so these checks break. They should look for whatever name the server actually holds, so the tests keep tracking real behaviour.

Right now the join test checks that the screen shows "Bot ", on the assumption that every bot's screen name starts with that prefix. The seating test checks for "Demo 2". Other tests are moving off hand-seeded records and fixed names and now play real rounds against the game server. There, the demo account's name displays as "Demo2" and a bot's name is whatever its account holds. So the hard-coded strings no longer match what the table shows.

For the bot, I read the name from the server instead of writing in a new literal. Under Play.Server.Sync I take the first tienlenmn table, find its first seat with Bot set, and use that Account.ScreenName, because the test has just joined that table by clicking row 1. This keeps the check true whatever the bots are named, as long as row 1 is that table, and that still needs a look. The demo check becomes "Demo2", matching the other updated tests.